The export panel reports its file problems under the wrong event type. This covers failing to create, write or close the raw stream, timestamps, subtitles or audio files, failing to post-process the timestamps, and not finding mkvmerge. All of these are logged as a generic Error, not as the log system's category for system errors, ОшибкаВСистеме. They should use that category so they are shown and filtered like other system failures. The message text and the export's behaviour after each failure should stay as they are. The raw stream writer's logging also needs a test.

Every failure path in the export logic builds a message and passes it to logSystem.log_добавитьСобытие as a new Событие with ТипСобытияEnum.Error. In this file that covers creating the raw data file, the timestamps writer and the subtitles writer. It also covers writing to the timestamps and subtitles files, closing the raw file, the generic writer close, post-processing the timestamp file, and the write path that calls закончить and returns false. The last case is the report when mkvmerge cannot be found, after which the form is closed and the temporary files are removed. The separate raw-stream writer class has the same pattern when it writes, creates and closes its file.

The problem is the category. The log system's type for a failure inside the program is ОшибкаВСистеме. Error is probably not the member the rest of the log handling expects for these cases. I still need to check how the enum defines and uses Error, and whether it exists there at all. Either way, these events are system-side failures such as I/O errors and a missing helper program, and they belong under ОшибкаВСистеме.

I will replace the enum value at each call site. I will not add an alias to the enum or a small helper that maps "export error" to a type. An alias would keep two names for one meaning in a shared enum. A helper would add indirection for what is a one-argument fix. Keeping the calls written out also matches how the rest of the code reports events.

Behaviour around each log call has to stay exactly the same. Creating the raw file still returns false. Failing to create or write the timestamps or subtitles file still only disables that file: after a write failure the writer is closed, the file is deleted and the field is set to null. A raw close failure still sets res to false and clears fileData in finally. A data write failure still calls закончить and returns false. The mkvmerge branch still closes the form and deletes the temporary files. The message strings stay as they are, including the post-processing one, which has no separator before ex.Message. Only the type argument changes.

Besides this file, the raw stream writer needs the same substitution in its three catch blocks. I should search the export code for any remaining ТипСобытияEnum.Error so that no path still reports the old type.

A test should use ЗаписьRAW with a small fake implementation of vi.ILogSystem that collects events. On success, two writes of the same five-byte packet should produce a file holding exactly those bytes twice, and nothing should be logged. Then I build a writer for a path inside a folder that does not exist. начать must return false, and a following записать must not log again, because the stream was never opened. The log should hold exactly one event. The test could also assert that this event's type is ОшибкаВСистеме, which would directly pin down the reason for the change.